The shop's trade dialog has no test coverage. Nothing checks that a player who can afford a card is offered the purchase, or that confirming it actually deducts the price from the profile. Nothing checks that a player who is short of silver gets the "not enough silver" message and is routed to the right callback instead. A regression in either path would silently break buying cards from the general shop. Please add a test that covers both outcomes, using the "Stone_tower" card, which is priced in silver.

Tests in this class already drive message boxes through the manager by clicking buttons and checking results. One of them finds the currently visible box twice with the same long expression: take all MessageBoxController children of the manager and pick the single one whose gameObject is active in the hierarchy. The trade dialog, MessageBoxManager.Instance.ShowTradeDialog, takes a card plus callbacks for buying, a middle or cancel case (which I pass as null), and not having enough currency. It is tested nowhere yet.

I will write a test that boots the game with StartTests.Boot and takes the profile's GeneralShop["Stone_tower"] card. It records the silver balance and the shop price, and asserts first that the currency is Silver so the test's premise is explicit. The buy callback logs the clicked button. When the button is ButtonRight, it calls ProfileManager.Instance.BuyCard on e.Content and asserts there is no Error. This covers both the dialog passing the card through as content and the purchase taking effect. After clicking buttonRight and running a frame, profile.Silver should equal the old balance minus the price.

For the short-of-money path, I set profile.Silver to price - 1, which is the tightest edge where buying must fail. I open the dialog again and check that the message label equals the localized "#NOT_ENOUGHT_SILVER" string. I take that key as spelled, since the test must match whatever the localization uses. Clicking the right button should then call the notEnough handler, not buy. The final results list, "buy ButtonRight" then "not enough ButtonRight", pins down both the order and the routing.

The active-box lookup is now needed several times, so I pull it into a static OpenBox helper that goes through MessageBoxManager.Instance. I also switch the existing tests' inline lookups to use it. Those tests use a local boxes variable, which is probably the same manager instance, but that is worth confirming. The lookup's Single call also checks that only one box is open at a time, so a box left open by the first purchase would fail the test.